The vegetation tests duplicate helpers that already exist elsewhere. The brush-editing test digs the docked palette out of its tab page inline, repeating what the environment tests do privately. The HabitatBrush setup also writes its own blank PNG instead of using the image helper the same test class already has. Tidy this so both test classes share one way to reach a palette and one way to make a brush image, keeping behaviour the same.

Right now TestBrushesPaletteEdits casts TestHelpers.Palette("Brushes") through the private m_page field to a TabPage and takes Controls[0]. EnvironmentTest has a private static Palette(sTitle) that does exactly this. Both classes derive from EnvironmentFileTestCase, so the natural home is a protected static Palette there, with the System.Windows.Forms using it needs, and the private copy in EnvironmentTest goes away. VegetationTest then calls Palette("Brushes") and casts the result to HabitatBrushes. I'd rather put it in the base class than in TestHelpers, because it is specific to how MainForm.OnLoad docks palettes under a title, and only these file-based environment tests need it.

The Brush helper saves an 8×8 Bitmap to brush.png in m_sFolder by hand, while BrushImage(sName, c) below already builds a png of one colour in that same folder. I'll call BrushImage("brush", Color.Empty) so the path stays brush.png. I still need to look at how BrushImage handles Color.Empty, and at the bitmap size it uses, to be sure the brush the tests get is equivalent to the old blank one. I'll also give BrushImage a summary comment. No new test is needed. The existing brush and palette tests should pass unchanged, which shows the refactor kept behaviour.